Many source files in the framing extension carry using directives for namespaces they no longer reference, such as SerializeConfiguration, TopPlates and NoggingInfo. This clutters the files, produces IDE warnings and hides real dependencies. Those unused imports should go, and the build should stay unchanged.

This file imports BelveTra.Revit.FramingExtensions4D.Classes.Framing.DefaultConfig.SerializeConfiguration, Classes.Framing.Update.TopPlates and Classes.NoggingInfo, and nothing in it probably uses a type from any of them. They look left over from code that has since been moved or deleted. Before dropping each one I need to confirm that no type, extension method or attribute in the file resolves through it. Extension methods are the easy case to miss, because a search for type names can overlook a call that only binds through an import. The remaining directives, including Geometry, Profile, TopBottomPlates.Model, Miter, Mark, Frame and Utilities, stay as they are.

The same cleanup applies across sibling files, such as the plate data class, view models and the config classes. Some of those files also reorder a few directives or point at a relocated Cut.Cutters or DefaultConfig.Util namespace. I am changing using directives only and not running a broader tool pass that reformats code, so the change stays reviewable. No behaviour changes, so the real test is that the solution compiles cleanly with no new errors or ambiguity warnings, and that existing tests still pass.